The CAN expander option enum in ComboCarData still uses Polish member names such as Paliwo1 and Paliwo2. That makes the code harder to read for non-Polish speakers and clashes with the English naming used elsewhere. The wanted outcome is that the fuel-tank options carry English, upper-case names across the codebase, while the visualisation behaviour for one or two fuel tanks stays exactly as it is.

In the visualisation code, the choice of what to show depends on which CAN expander options are checked. If Paliwo1 is present without Paliwo2, tank 1 goes into CAN-only mode: SetPaliwo1PomiarCanExpanderICharakterystyka(false) is called and EnableCanExpander(true, true) runs. If both Paliwo1 and Paliwo2 are present, the else-if branch for CAN-plus-characteristic measurement is taken. I am renaming the enum members to FUEL_1 and FUEL_2, so these checks have to follow the new names. The conditions and branch bodies stay as they are, and so does the order of the checks. This is a pure rename, so no logic changes.

Other files use ComboCarData differently. One of them switches from a namespace using to a using static of ComboCarData, which suggests ComboCarData is probably a type with a nested enum rather than a namespace. Every reference to the old member names needs to be found and updated. Any persisted or serialized enum names also need checking, because stored string values would no longer match after the rename. A test should confirm that FUEL_1 alone still locks tank 1 for CAN and that FUEL_1 with FUEL_2 takes the second branch.